When a task note's conclusion line starts with a marker like 🔹, 🔸 or 💡, the meeting-minutes sheet in the Excel export shows a broken character between the 💡 prefix and the text. Exported rows should read cleanly, for example "💡 Dùng cốp pha thép".

When `isConcl` is true, the export strips leading 🔹, 🔸 and 💡 markers from `cleanContent` in a loop, then writes "💡 " plus the remainder into column 2. The loop removes one character per pass with `Substring(1)`. These emoji lie outside the Basic Multilingual Plane, so in a .NET string each one is a surrogate pair of two UTF-16 code units. Dropping one unit leaves an orphaned low surrogate at the front. `StartsWith` then no longer matches, the loop stops, and `TrimStart` does not remove it. The cell ends up with a garbage character before the text.

All three markers are surrogate pairs, so removing two units per match is correct. Each pass still trims whitespace, so stacked markers keep working. The same loop appears in two export paths in this file, and both need the fix. The test should add a note line "🔹 Dùng cốp pha thép" to a task and assert that the minutes rows contain exactly "💡 Dùng cốp pha thép".